Business and UI code in the HR modules reads system variables and localized text through the shared framework objects, but it calls them by many different names. System values are read through several differently named getters and saved through two differently named setters. Resource and message text is also fetched under more than one name. The names differ from file to file for the same job. Call sites should use the framework's single, consistently named accessors for system variables, localized resource text and messages. Behaviour must not change: the same values are read, and the same message text is built.

In this business class, the setup code reads two system variables through SystemVars.GetSystemParameter, keyed by the GARRERIA_SystemVars_DB_Enum values. Auto_GenCode_EmeCode is converted with Convert.ToBoolean, and restrict_Age with Convert.ToInt32. Further down, two branches build the duplicate-identity message. Each fills the constFormat_Identity slots and joins them with string.Concat. One branch compares against an existing employee row (drOld) and the other against the blacklist. The localized parts come from ResourceManager.GetString(key, fallback). The meaning slot uses "Mnu_HR_Hr_Employee_Infor" with itself as the fallback. The Format6 slot uses "Tbl_HR_Employee_Infor" with MSG000000272, or "Tbl_HR_Employee_BlackList" with MSG000000182.

The problem is naming, not logic. Other modules reach the same facilities under different names. Reads use GetSysResource, GetValue and GetVariable. Writes use SetSysResource and SetVariable. Message lookups use MsgManager.GetString and GetMessage. A table-loading call uses TableManager.CreateDataTable. Each caller uses whichever name it happened to pick, which makes searching and auditing harder. I am moving every call site to one name per job. System reads go through GetSystemVar. Integer writes go through SetSystemVarInt. Resource text with a fallback goes through GetLocalizedText. Message lookups go through MsgManager.Localize. In this file that comes down to GetSystemParameter becoming GetSystemVar, and the four GetString calls becoming GetLocalizedText.

I could also leave the old names as thin wrappers in the framework and change nothing here. That keeps the inconsistency alive, though, and lets new code go on spreading it. Editing the call sites directly keeps the surface small, and any leftover caller fails to compile instead of drifting quietly.

The edge cases sit in the semantics the rename has to keep. Here GetSystemVar receives an enum value, while other files pass strings such as "Month_Work" and StringTable entries. I still need to check that it accepts both key forms and returns the same raw value GetSystemParameter did. The result goes straight into Convert.ToBoolean and Convert.ToInt32. A change in return type, or in how missing or null values come back, would change behaviour or throw. For GetLocalizedText, I need to confirm the argument order is still key first and fallback second. It must also return the fallback when the key is missing. Otherwise the meaning slot, which falls back to its own key, and the Format6 slot would produce different text.

Other call sites need the same treatment. The PR_ITEM and PR screens read and write system variables and show resource and message text, and the TimeKeeping class reads PRYEAR and loads a localized table. The remaining callers across the solution still need a search, and building the whole solution should surface any I miss. The Format slots, the string.Concat assembly and the branch conditions in this file stay as they are. Only the accessor names change.

A test should pin down that the two system variables produce the same bool and int as before for a known configuration. It should also build both duplicate-identity messages, once with the resource keys present and once with them missing. In each case the concatenated text should match what the old calls produced, including the fallback strings.